The Revit window helper code is hard to read because its locals and one public parameter have meaningless names like `list`, `list2`, `list3` and `flag`. A reader has to trace each one to learn that it holds the View Setting, Visibility/Graphics or Worksets windows, whether a drawing area exists, or whether only direct children of the MDI client count. The same vague `flag` shows up elsewhere, for example in the ring-beam selection filter. Every such name should say what it means. Behaviour must not change at all.

Today the handle refresh method calls `GetWindows` three times, with the localized "ViewSetting", "VisibilityGraphicsOverrides" and "Worksets" strings. It stores each result in `list`, `list2` and `list3`, then writes the first handle, or `IntPtr.Zero`, into `RevitViewSetting`, `RevitViewFirstSetting` and `RevitWorkSet`. `SetTheWindowLocatedAtDrawAreaUpLeft` uses a `flag` that simply records whether `RevitDrawArea` is non-zero. `GetRevitDrawAreaHandle` uses another `flag` to record whether the sketching-plane enumeration found the draw area, so the fallback enumeration can be skipped. `GetWindows` takes a `bool flag = true`: when it is true, only windows whose parent is `RevitMdiClient` are returned, and when false, any descendant whose text matches is returned.

The problem is readability, not a defect. The comments next to these lines already have to explain what each `flag` means, which shows the names carry no meaning. The fix is to rename each identifier after what it holds. The three lists become the view-setting, visibility-graphics and workset windows. The draw-area boolean becomes `hasDrawArea`, the enumeration result becomes `found`, and the `GetWindows` parameter becomes `directChildrenOnly`. I'll update that parameter's XML doc tag and the explanatory comment to match, so they don't keep describing a parameter that no longer exists.

I'm doing pure renames rather than also reshaping the code, for example by folding the `hasDrawArea` if/else into a single expression or removing the zero assignments that `FirstOrDefault` overwrites anyway. Mixing structural edits into a naming pass makes it harder to confirm that nothing changed, and some of those lines carry comments about exactly that behaviour. Keeping every condition, bit mask (the -16 style index and 524288) and call order the same keeps this easy to verify.

One rename is not purely local: `GetWindows` is public, and its parameter name is part of its surface for callers that use named arguments. Positional callers and callers that rely on the default are unaffected. Any call written as `flag: false` would stop compiling, so I still need to search the project for such calls and update them. The same vague `flag` appears in other places, such as the ring-beam selection filter in the component creation commands. There it becomes `hasRingBeamSymbols`, since it is true exactly when `quanLiangFactorys` is non-empty. Other files probably have more of the same, and each needs its own look at what the boolean actually means before choosing a name.

On edge cases: within these methods, a rename cannot change runtime behaviour as long as no new name collides with an existing local or captured variable. That matters most inside the lambdas passed to the enumeration calls in `GetWindows` and `GetRevitDrawAreaHandle`, where `found` and `directChildrenOnly` are captured. I'll check that neither name shadows anything in those scopes. I also need to make sure every use of each old name is caught, including the assignment to `found` inside the fallback lambda. A missed one would either fail to compile or silently bind to something else.

For verification, the build succeeding is the main check. Useful tests would pin down the behaviour the names now describe. `GetWindows` with `directChildrenOnly` true should return only direct children of `RevitMdiClient`, and with it false should also return deeper matching windows. `SetTheWindowLocatedAtDrawAreaUpLeft` should return an all-zero `Rect` when `RevitDrawArea` is zero. The ring-beam filter should reject elements when no Formal or Rough family symbol exists.